The Gantt drawing surface, the resource list and the planning form refer to enum members that the Leitstand enums do not have, so the code does not build. The conflict check uses names such as MEHRFACH_BELEGUNG, UEBERLAPPUNG_TECHPOS and SPED_FAENDE, the cost check uses its own names, and the storage (Lager) entries are called NORMAL or ABLAGE. These names should resolve to the meanings the enums already have, so existing numeric values stay valid. A message is also needed for a job that ends after its delivery date.

Several enums in this file define the members the planning logic was written against. The storage entry is LAGER. The conflict kinds include KOLLISION, REIHENFOLGE, SPEDITION, KOSTEN_GERINGER and KOSTEN_ZU_TEUER, ending with SPEDITION2, which its comment puts at 19. Another enum lists KOSTEN_GERINGER = 17 and then KOSTEN_MASCHAUSLASTUNG. The drawing-surface code calls the same concepts by other names. For example, ZeichenObjektCollection builds LEFagMeldung objects with LEFagMeldungTyp.MEHRFACH_BELEGUNG and UEBERLAPPUNG_TECHPOS. Those references cannot compile as things stand.

I could rename the call sites, or rename the enum members. Renaming the members would break every current user of KOLLISION, LAGER and the rest. Rewriting the call sites touches a lot of drawing and form code, and those files are already changing to realign namespaces. So I will add aliases inside each enum, each set equal to the existing member. MEHRFACH_BELEGUNG becomes KOLLISION, NORMAL and ABLAGE become LAGER, and so on. No underlying value moves, so anything stored as an integer reads back the same. The missing "job ends after delivery date" case has no existing equivalent, so it gets its own explicit value of 20, the next free one after SPEDITION2.

Aliases have side effects I need to check. Enum.GetName and ToString may return either name for a shared value, so any place that shows or writes out the name probably needs a look. Enum.GetValues returns the duplicates, so lists built from it may show LAGER twice. A switch that already has case KOLLISION cannot also have case MEHRFACH_BELEGUNG, because that is a duplicate label. Tests should check that every alias equals its original, that existing values such as KOSTEN_GERINGER = 17 and MASCHINE = 3 are unchanged, and that the new value is 20 and different from every other member.